Some enums in Core.Models.Enums do not have the member names that the CyreRa criteria and the Core.DAL searches expect. These include the decimal rounding mode, the document search phrase kinds, the grouped document statuses and the full-text-only state. As a result, those callers fail to compile or cannot be pointed at these enums. The enums should accept those names while keeping the existing stored values and meanings.

Today DecimalRounding stops at Truncate, and the phrase enum that has DOCUMENTID_NOT_IN, EXISTS and NOT_EXISTS stops at 3. The status enum has grouped entries such as Indexing_All, Indexing_AllIndexable, Indexing_AllProcessing, ActiveOrArchived and DoNotUse. The last enum ends at FullTextOnly = 7. The searches use other words for several of these: Rounded, None, All, Untagged, StatusAllButArchiveDeleted, CurrentOrArchived, TextOnly. Where a word names an existing meaning, I add it as an alias of the existing member rather than a new value. That way persisted integers, Description attributes and existing switch statements all stay valid, and the two names cannot drift apart. The file-phrase enum elsewhere gets the same alias treatment. OR, AND, Like and Equals have no existing counterpart in the document phrase enum, so they get new values 4 through 7.

Aliases have a catch. Enum.ToString and GetName may return either name for a shared value, and Enum.GetValues returns the same value more than once. Any dropdowns or Description lookups that enumerate these enums need a look to check for duplicates. Tests should confirm that each alias casts to the same integer as its original member, and that the search-criteria tests still build their SQL.